Releasing a dragged block that is a little short on the negative side of a grid point sometimes pushes it further off the grid instead of snapping it back. This happens both horizontally and vertically. It should settle back toward its start, the same way the other small negative remainders already do.

In SnapHorizontal there is a branch for xDiff below -2f. If the magnitude is more than half of horizontalMoveThreshold, the block rounds outward. Otherwise it runs the inner else, which adds xDiff to the position. Because xDiff is negative there, adding it moves the block further in the negative direction, so it overshoots away from the grid point. The outer else, for remainders between -2 and 0, already subtracts the remainder and pulls the block back. The vertical snapping code has the same inner else with yDiff and the same sign error.

The smallest fix is to subtract the remainder in both inner else branches, so they match the outer else, and to reword the comment to say that anything not past half a step gets pulled back. I am not reworking the -2f split. That is a separate question, and the outward-rounding branch is not broken. Whether the inner branch is reached at all depends on the threshold being more than 4, so it still needs a look.

A test should drag a block so that the negative remainder is below -2 but within half a step, on both axes. It should then check that the block ends back at its starting grid point and is not pushed further away.